When editing an expense, clearing the quantity spinner's text makes the app throw instead of treating the field as empty. The same happens for any non-numeric text typed there. A cleared or invalid quantity should count as zero, so the user can wipe the value and type a new one (for example 43). The edited quantity should then save and show in the declarations list.

In ExpenseAddViewModel, the handler for the quantity spinner's property changes reacts to "SpinnerText". It sets Quantity by calling int.Parse on the text whenever the text is not null, and uses 0 only for null. Clearing the field sets the text to "", so int.Parse throws. Non-numeric input throws the same way. This breaks the ordinary edit flow of select-all, delete, then type. I want to use int.TryParse and assign its out value directly. TryParse already gives 0 for null, empty or unparsable text, which also makes the separate null check unnecessary. I considered keeping int.Parse behind an empty-string check, but that still throws on non-numeric text. I also considered leaving Quantity unchanged on bad input, but then a cleared field would silently keep the old number. The code comment needs to describe the new behaviour.

The existing edit test in ExpensesTests should set MivarexSpinnerVmQuantity.SpinnerText to "" and assert Quantity is 0. It should then set "43", save, and check that the edited declaration for entry 1301 shows quantity "43.0" alongside the description and date.